In the console application's controller methods, the fallback branch that returns an empty result does so in a roundabout way. It creates an HTTP response message with empty HTML content and then reads that content back just to get an empty string. The goal is for these branches to return an empty string directly. The behaviour callers see stays the same, and the code becomes clearer and cheaper.

Four methods in this controller share the same else branch. Each one builds a new HttpResponseMessage whose Content is a StringContent of string.Empty with UTF-8 encoding and a "text/html" media type. It then awaits message.Content.ReadAsStringAsync() and returns the result. That is an empty string, produced by allocating a response and its content, neither of which is ever disposed, plus an awaited read for no reason. In each of the four branches I'll replace this with a plain return of string.Empty. Those methods are already async and probably still await something in their if branch, so the signatures stay as they are. I'll keep the methods as they are rather than pulling the empty return into a shared helper, since one line doesn't need one.

After this, Encoding and HttpResponseMessage may no longer be used in this file, so I need to check whether the using directives for System.Text and System.Net.Http are now unused. HttpClient probably still needs the latter. A test should confirm that each method returns exactly an empty string, not null, when it takes the else path.